The `SINGALTYPEPOSE` routine in the TORROBEX user module has two misspelled parameter names: `TPYENUMBER` and `SIGNALTPYE`. "Type" is written as "tpye" in both. The routine works, but the typos make it harder to read and to search for. They also clash with the correctly spelled global `G_SIGNALTYPE`, which the routine compares against. I want both parameters spelled correctly, with exactly the same behaviour as now. The routine's other names, including the misspelled routine name itself, stay as they are for now. Callers depend on that name and renaming it is a separate decision.

`SINGALTYPEPOSE` takes a dispose mode, a port, a type number and a signal-type string. When `DISPOSEMODE` is 1 it switches on the numeric type and builds a command string. When `DISPOSEMODE` is 2 it does the reverse: it tests the incoming string with `FindNoCase` against entries 0, 4, 2, 3 and 1 of `G_SIGNALTYPE`, in that order, and sets `I` to the index that matches first. The numeric parameter is called `TPYENUMBER` and the string parameter is called `SIGNALTPYE`. Both swap the "y" and "p" of "type".

Nothing here is broken in behaviour. This is a readability and searchability problem. Someone searching the module for `SIGNALTYPE` finds the global table but misses the parameter that is checked against it. The near-miss spelling next to `G_SIGNALTYPE` inside the same `FindNoCase` calls also invites a later edit to pass the wrong one. I am renaming the parameters to `TYPENUMBER` and `SIGNALTYPE`.

I also considered renaming the routine to fix its "SINGAL" misspelling. I am not doing that. Parameter names are local to the method, and the method is private, so changing them can only affect a call site inside this class that passes arguments by name. The method name is different: every caller uses it, and a rename spreads beyond this routine's signature. Keeping the change to the parameters keeps it provably local. The misspelled routine name can be a follow-up once I have checked who calls it.

The new name `SIGNALTYPE` differs only by prefix from the field `G_SIGNALTYPE`, so I need to make sure it shadows nothing. The lookups use `G_SIGNALTYPE [ n ]` explicitly, so they keep pointing at the global table. I should still check that the class has no member named exactly `SIGNALTYPE`, because the parameter would quietly take over every reference to it in this method. Likewise I should check that nothing named `TYPENUMBER` exists at class scope.

The uses I know of are the `switch` in the mode-1 branch and the five `FindNoCase` calls in the mode-2 branch. Each one has to move to the new name together with the signature, or the method will not compile. The remaining body, which handles `PORT`, builds `CMD` and updates `__context__.SourceCodeLine`, is not touched by the rename. I also need to search the rest of the routine for any leftover occurrence of the old spellings, such as a trace message or a later branch. A stale reference would only surface as a compile error, so a full build is the real check. The comparison order, the indices assigned to `I` and the source line numbers all stay exactly as they are.

Testing should show that the behaviour is identical. For `DISPOSEMODE` 1, each supported type number should produce the same command as before. For `DISPOSEMODE` 2, each string in `G_SIGNALTYPE` should still resolve to the same `I`. That includes the precedence where entry 4 is checked before entries 2, 3 and 1, and the case-insensitive matching. A string that matches none of the entries should fall through exactly as it did before.